The MainWindow partial files no longer agree on parameter names. Several calls use named arguments whose labels differ from the parameters they target: the rename-history routing, the hex search cancel, the tab close used by delete, and the hex tool status helper. Because of this the project does not build cleanly, and anyone reading a call site cannot trust the label to say what the flag does. Each named argument should match its parameter, so the code compiles and the hex viewer's status and error messages keep working exactly as before.

In this file, `SetHexToolStatus(string text, bool isError = false, TextBox invalidBox = null)` writes the text into `HexViewerToolStatus`. When the flag is set it applies the `ThemeErrorTextBrush` resource, and otherwise it clears the foreground. Its callers here pass the flag by name as `isError:`: the offset parser failure, the search pattern parse failure, the IO and access errors during search, the copy-size limit, and the read failure on copy. Across the partial class, named labels and declared parameter names have drifted apart. `TryRouteRenameHistory` is declared with `redo` but called with `apply:`, which C# rejects. The same sweep touches `CancelHexSearch` and `CloseTab`.

For this helper I am settling on `error` as the parameter name and updating every caller in this file to pass `error: true`. I am renaming the parameter rather than changing callers somewhere else, because the helper is declared here. Other callers that pass the flag by name probably expect `error:`, and I still need to confirm that across the other partial files. Positional-only calls such as `SetHexToolStatus("The file changed - search again.")` are unaffected either way.

One thing looks odd but is fine. In the offset and search handlers there is already a local `out string error`, so the call becomes `SetHexToolStatus(error, error: true, ...)`. The label binds to the parameter, and the first positional argument still binds to the local string, so there is no ambiguity for the compiler. Inside the method body, nothing else is named `error`, so renaming the parameter does not shadow anything. The condition `if (error)` selects the same branches as before.

What a check should pin down: the whole project builds with no unknown-named-argument errors. A bad offset or a bad search pattern shows its message in the error brush. A successful action clears the brush back to the default. The size-limit message still reports the formatted limit and the selected size.